The undoable edit for changing an EI agent's initial role is cluttered with redundant casts on null arguments, which makes it harder to read than it needs to be. It should read cleanly, match the tidied sibling undo classes, and behave exactly as it does now.

Right now the class casts null to string when it calls setOldRole and setNewRole with no model. The parameterless constructor also chains to this((string)null, (EIAgentGenerator)null, (string)null). These casts only guide overload resolution and change nothing at run time. Neighbouring edits such as ChangeEIAgentMainTaskUndoableEdit and ChangeEIAgentMonitorStatusUndoableEdit are being trimmed the same way, so I drop the casts here too rather than leave this class the odd one out.

The one risk is ambiguity. Bare null compiles only if there is no competing overload. So I still need to confirm that setOldRole and setNewRole each have a single reference-typed parameter, and that only one three-argument constructor can take nulls. A test should pin down two things. A parameterless instance has a null old role and a null new role. An edit built with a null model still records a null old role and the given new role.